After Outlook restarts, the add-in's settings do not come back as they were saved. A prepaid balance with cents returns as a whole number, or does not save at all. The account's country prefix is read at startup but was never written, so it is lost on every restart. Both values should survive a shutdown and a new start exactly. The balance must also read back the same on a machine whose regional settings use a comma as the decimal separator. Balances already stored by earlier versions should still load.

Today the save routine writes fSetting_AccInfoPrepaidBalance, a double, with RegistryValueKind.QWord. A QWord holds a 64-bit integer. A balance like 12.35 cannot be stored that way: it either loses its fraction or fails to save, depending on how Registry.SetValue converts the value. On load, Convert.ToDouble runs on whatever comes back, with the current culture and a default of (double)0. So the balance a user sees after a restart is not the balance the add-in last held.

I considered keeping QWord and storing the raw bits of the double. That would be opaque in regedit, and old integer values would read back as garbage. Writing the balance as text is simpler and readable. The text has to be culture-independent. On a German system the default formatting writes a comma, and a later parse under another culture would misread it. So I format with Convert.ToString using CultureInfo.InvariantCulture. I call SetValue without a kind, so the value is stored as a plain string. On load I pass the same invariant culture to Convert.ToDouble.

Existing installations matter. A value already stored as a QWord comes back as a long. Convert.ToDouble with a format provider handles that fine, because the provider only matters for strings. So old values still load as whole numbers, and the next save turns them into text. Writing a string over an existing QWord value should simply replace its kind, though I want the restart test to confirm that. The default (double)0 stays, so a missing value still means a zero balance.

The second problem is the account country prefix. loadSettings reads fSetting_AccountCountryPrefix back, but saveSettings never writes it. Whatever the add-in learns about the account's prefix therefore disappears after a restart. I add the write next to the other account-info values. I place it outside the saveExt branch, because it belongs to the account, not to the extended settings like DefaultCountryPrefix. I still need to check that the field is never null when saveSettings runs. Registry.SetValue rejects a null value, so it would throw.

I also want to compare this save path with any other place that writes PrepaidBalance. The reader now expects either a long or an invariant-formatted string. Anything else still needs a look, as does the spelling of value names like "ReveicerEnabled" that load and save must share.

The tests can use the Restart helper. It stops the add-in, copies every value under the PrireFen key with its value kind, and starts again on that registry. A test should set a fractional prepaid balance and a country prefix, save, and restart. It should then assert that both come back unchanged, ideally under a comma-decimal culture to pin down the invariant formatting. A second case should seed PrepaidBalance as a QWord integer and check that it still loads as that number.